The small console program that dumps the "fmbf" options page and applies settings from its arguments ("on", or a key name) fails silently. If the page has no check box or key binder, or has more than one, nothing tells me. I want the listing kept apart from the settings, and a clear failure when the page layout no longer matches.

Right now one loop over `page.Tabs[0].items` does three jobs. It prints each element. It casts every element to `OpCheckBox` and, when "on" is present, sets that check box. For every element it also walks all of `args` and, when the cast to `OpKeyBinder` works and `Enum.TryParse` succeeds, sets the key. If no element has the right type, nothing happens and nothing is reported. If several do, every one of them is changed. The argument parsing runs again for each item too, which makes the flow hard to follow.

I'll keep the print loop on its own and move the settings out after it, using `OfType<…>().Single()`. That throws when there is not exactly one check box or key binder. The new tests look up the settings the same way, so the program and the tests stay consistent. Key arguments are still applied in order, so the last valid one wins, as before. For the printed text I'll use `(item as OpLabel)?.text ?? item.description`. Label text therefore still comes first, and a label with null text now falls back to its description. A test should pin the expected element order and positions, and that there is one check box and one key binder.